The test candidate identity ("Elena Torres", process 1, Spanish by default) is built separately in the candidate-jobs, page and sweep test classes. If someone edits one copy, the others drift and the suites stop testing the same candidate. One shared definition is wanted so all three stay in step.

Today CandidateJobsTests has a private static Candidate(int language = 1). It builds a PyxoomInteractiveIdentity for "Elena Torres" with ProcessId 1, and it sets LanguageId and LanguageAbbr from the argument, "es-MX" for 1 and "en-US" otherwise. PageTests and SweepTests each keep their own parameterless copy with the same name and numbers, hardcoded to language 1 and "es-MX". Those copies give exactly what CandidateJobsTests.Candidate() gives with its default. So the duplication is only copy-paste, and it is where drift would creep in.

I will make the CandidateJobsTests method internal and have the other two classes' Candidate() delegate to it. I am not adding a new shared fixture class, because the most general version already lives here, with the language parameter. Each caller keeps its local Candidate(), so the call sites in constructors such as Home and Evaluation stay as they are. Internal is enough because all three classes sit in Tests.GestionInteractive and probably in the same assembly. Nothing new to test: the existing suites should pass unchanged, since the identity they get is the same.